The test helper that right-clicks a template node reaches into a private WinForms method to set the context menu's source control, because Mono's tree does not set it. Tests should drive the menu the way a real right-click does, so they work on both .NET and Mono without private reflection.

MenuClick currently selects the node, grabs node.ContextMenuStrip, and calls the non-public SetSourceControl through reflection before showing the menu and raising OnItemClicked. That private call exists only because Mono shows the node's menu without a SourceControl, which .NET sets on the right click. It ties the test to an internal method name. Probably the designer's handlers are meant to rely on the clicked node arriving through the tree's node-click event rather than on SourceControl. I'll check that in the other files.

So I plan to drop the reflection and, after menu.Show(tree, Point.Empty), raise OnNodeMouseClick on the tree with a right-button TreeNodeMouseClickEventArgs for the node (1 click, at 0,0) before raising OnItemClicked. That order mirrors a real right-click. The doc comment loses the Mono note. Tests should confirm that each menu entry acts on the right node on both runtimes.